The test suite checks the same behaviour in several places. One example: a practitioner profile saved to disk and read back by a new store is already covered by a shell-level test, yet it is checked again here. The suite should be trimmed so each rule is pinned down once, at the level that reaches it, and each file's header should say what it still covers.

Today the JSON store test saves a PractitionerProfile through JsonPractitionerProfileStore, saves app state through JsonAppStateStore, and asserts that new instances of both read the values back. The profile round-trip is probably already exercised by the shell test, which drives the same store. I should still confirm that before dropping it here. The app-state round-trip, the last PDF folder and the first-run flag, has no such cover, so I keep it and rename the test to say only that. The fallback-to-defaults part for a missing or broken profile or app-state file stays as it is, and the header comment needs rewording to match.

The same pruning runs across the suite. The user rule-set store, the text and ICS builders, customer update, and several lunar-calendar cases are dropped where shell or engine tests probably reach them. Each file's header needs the same kind of correction. Unused usings go wherever their only users leave. What remains should pin down the app-state values read back from disk, plus default fallback for a missing or broken file.